When the bot finds several selections to back in one market scan, each bet goes to Betfair as its own request. That means one round trip and one session token per bet, and the bets land one after another rather than together. When the PLACETASKMULTIPLE setting is "1", Betfair bets from a scan should be gathered and sent together as one placement. When the setting is off, the current one-request-per-bet behaviour should stay exactly as it is. The selection should still count as placed straight away, so repeat scans do not bet it twice.

Right now PlaceBet records the selection in Form1.placedBetsSelectionsTree and then, on the Betfair branch, builds a PlaceBetTask. It passes the minimum stake, which is 0.1 when Settings1.Default.BSP is "1" and Form1.minimumStake otherwise. It also works out a keep-in-play flag inline: KEEP_BETS_INPLAY is "1", column 6 of the market's row is "H", and the name in column 2 contains none of "(us)", "(rsa)" or "(nzl)". It then calls PerformTask at once. So every call from the scanning loop is a separate request, and that per-bet request is what I want to avoid when batching is enabled.

I'll give PlaceBet an optional PlaceBetTaskMultiple parameter that defaults to null. When one is passed, the bet is added to it and the method returns without sending anything, and the caller sends the batch. Keeping the parameter optional means the other callers of PlaceBet compile and behave as before. The alternative is a separate batching method, but that would copy the minimum-stake and keep-in-play logic. Instead I'll pull those two values into locals before the branch, so the single-bet task and the batch get the same values. The scanning caller passes its ptm only when Utilities.GetProperty("PLACETASKMULTIPLE") is "1", and null otherwise.

The selection is still recorded in placedBetsSelectionsTree before the branch, so a batched bet blocks repeat scans just as a single bet does, even though it goes out later. The non-Betfair else branch is not touched. One thing needs a look: the AddBet call I'm writing takes no bsprangeodds, while PlaceBetTask does. I need to check how the batch treats BSP range odds before relying on it when BSP is on. The stake is still rounded to two places and bettype lower-cased on both paths.

Other code has to match. The caller must create ptm before it loops over selections and send it once afterwards. It probably also has to skip the send when nothing was added. I need to check that path, and also check that PlaceBetTaskMultiple handles the session token and result events the way PlaceBetTask does.

For tests, I'd run against a stub exchange. With a batch given, PlaceBet must send no placeBets request of its own, yet the selection must be recorded. Sending the batch should produce one request carrying all the bets, with the right minimum stake and keep-in-play values. Without a batch, one request per call should go out as before, and the reply's session token should come back to the pool.